When a player uses EXP items on a card quickly, with several taps while an upgrade request is still waiting on the server, some of the used items are never sent. They leave the player's local stack, but the server never credits them, so the card gets less experience than the items spent and the local and server counts drift apart. Every item the player uses should reach the server exactly once, including taps made while an earlier request is still in flight, so the card's level and the item stack stay consistent.

Right now the use-item click path sets countNumber_ to the number of items needed to fill the current level's bar, capped at the stack size. It subtracts that from item_.number right away and leaves countNumber_ for submitValue to send. submitValue copies countNumber_ into cardLevelUpgradeWrapper.itemNum, yields on sync(), and after syncToMemory sets countNumber_ to 0. The trouble is the yield. If the player taps again while the request is pending, the click handler overwrites countNumber_ with the new amount and takes those items off the local stack. When the first sync returns, the reset to 0 wipes the new amount, and those items are never submitted.

I'll make countNumber_ a running total of items used and not yet submitted. The click handler works out its amount in a local variable and adds it to countNumber_ instead of assigning it. submitValue records the amount it sends in a local before the sync, and on success subtracts only that amount from countNumber_. Whatever was added during the wait is left over. After b_submitFlag_ is cleared, if countNumber_ is non-zero and item_ is still set, submitValue starts again to send the remainder. That way nothing waits for another tap. I could block taps while b_submitFlag_ is set, but that makes fast use feel unresponsive, and the stack has already been updated locally anyway. Queueing the leftover fits better with how the code already deducts items before the server confirms.

Edge cases. The bar-full case, where the computed count is zero below the club level cap, still uses one item. At the cap it still uses nothing. The stack-size cap now applies to the local count for each tap, which stays correct because item_.number has already been reduced by earlier taps. On a sync error submitValue returns early before the subtraction, so countNumber_ keeps the unsent amount. I still need to check what happens to b_submitFlag_ on that path, and whether a later tap would resend the amount. The follow-up submit reads oldLevel and oldAbility again, so the level-change refresh should behave as it does for a single submit.

A test should tap repeatedly while sync is delayed. It should confirm that the total itemNum sent across requests equals the drop in item_.number, that countNumber_ ends at zero, and that a single tap still sends exactly one request.